Nothing checks that clearing a story quest is counted in the story progress on the user detail screen. Going back home after the first story quest, holding the castle should show the present era's and the overall progress as percentages. That needs a test so that a regression in this count is caught.

StoryPartyTests today plays the story quest, checks that storyAlreadyRead reaches the server and that the next quest opens. It ends by asserting that quest 20101 is among the user's ClearedQuests. It never looks at what the client shows afterwards. I'm extending the same test rather than writing a new one, because its state is exactly what I need: one story quest cleared. One of the present era's eight quests rounds down to "12%" and one of all 28 rounds down to "3%".

To get there I tap BackButtonAll/Home until the home screen is up and the screen manager takes input again. Then I long-press CastleAll/HitRect. CharacterTests already has a Hold helper for that long press, so I make it internal instead of copying it. I step until "Num \"12%\"" appears. Then I pin both numbers to their parents, CurrentAll and TotalAll, so a swapped or misplaced value fails.